The scheduled CSV export handles flat tables like the item list, but the price tag data cannot be exported usefully. Each tag has one basis row plus a variable number of child rows of barcodes and print lines, and the output should be one line per tag: the basis columns followed by the barcodes and print lines in order, padded with blanks up to the repeat counts set in the output definition. If a tag has more entries than fit, the user should get a warning rather than silent truncation. Only the current user's tags should be exported, and ordinary exports must not start showing messages.

Today the scheduled output in FrmV7OutputBase works from a single table named by the DATA_OUT_TABLE extra of the screen definition, and the column definitions in the output definition map directly to field names, such as IL_ITEM_CD or IL_QTY for ITEM_LIST. The price tag data, though, is split in two: PRICETAG_BASIS holds the name, price and receive date keyed by PTB_INDEX, and PRICETAG_LOOP holds numbered child rows whose PTL_LOOP_TYPE says whether the row is a barcode ('0', filling PTL_BARCODE_NO and PTL_BARCODE_INFO) or a print line ('1', filling PTL_PRINT_NO and PTL_PRINT_INFO). A flat export of the basis table can't reach the child data at all, and a join would produce one line per child row, which is not what the tag layout wants.

The output I want is one line per basis row, with the loop rows spread into numbered virtual columns. Using names like BN01/BI01 for the nth barcode number and info, and PN01/PI01 for the nth print number and info, keeps the existing output definition format usable: the column list stays the same shape, and a LOOP_INFO block with BARCODE_LOOP and PRINT_LOOP says how many repeats the layout has. I prefer this to teaching the definition a real join syntax because the repeat count is a property of the tag layout, not of the data, and because a short tag must still produce a full-width line with empty fields where entries are missing.

Edge cases matter here. Loop rows should be taken in PTL_LOOP_NO order within each type, so barcode slot 2 is the second barcode even when a print row sits between them by number. A tag with fewer entries than the repeat count gets empty strings in the remaining slots; in CSV those come out quoted empty, as the expected line for 商品２ shows. A tag with more entries than the repeat count, like P1 with three barcodes against a count of two, should keep the first ones and warn the user once, with the screen title as the message box title. Rows for another user must be excluded, which means PRICETAG_BASIS needs its own DB_DEFAULT_WHERE entry mapping PTB_CHAIN_CD and PTB_USER_CD, the same way ITEM_LIST does.

Beyond the output form itself, the test environment needs the new tables in ITEM.sql, the default-where entry in sysconf.xml, and a PTB output entry in the file in/out definition with its own PROC_NO. The scheduler setup goes through SCHEDULE_OUTPUT.xml with PTB_RECV_DATE as the receive date column, so the existing date filtering probably applies unchanged to the basis table; I still need to check that the recv-date filter is applied to the basis table rather than to a joined result.

I also want to make sure the ordinary item export does not regress into showing a warning, since the overflow check now lives in the output path. So the existing ITM scheduler test should capture message boxes through MsgBoxAnswer and assert none were shown.

The new test should pin down the whole shape: insert three basis rows (two for user 0001, one for 0002) and loop rows covering an overflowing barcode list, a print row, a short tag, and a tag belonging to the other user. It then asserts exactly two output lines, the first filled from P1's first two barcodes and its print row, the second padded with empty fields, and exactly one message with the title 値札データ出力.